The calendar scheduling code reads its data through member names that say nothing: an exception's date and shifts, a shift's start and finish minutes, and a calendar's exceptions and weekly standard shifts all go by unclear short names. The index and negated-index vector properties also reach their values through an unclear chain of fields. This makes the working-time walks, the interval builder and the calendar cache's equality and hashing hard to read, check or change. I want all of this to use descriptive names, and I want the vector constants read from their named holder. Scheduling results must stay exactly the same.

Today every routine in this calendar code works through short member names. A CalendarException exposes its day as dz and its shift list as ea. A WorkShift exposes its minute offsets as dx and dy. A Calendar exposes its exception array as em and its seven weekday templates as el. getStartForwardInternal, getNextNonworkingPeriodOffset and its partial form, getCalendarIntervalShifts, the predicate classes and the ProcessedCalendarCache comparer all read these names. To follow a line like `currOffset + array[0].dy`, I first have to recall that dy is the finish minute. The four vector properties return a.bm.mz, na, nb and nc, so the link to the index and negated-index constants is hidden too.

The cause is only naming. The logic is fine, but it is hard to check against the comments. The comments already say "shift's end", "exception's shifts" and "strictly after", while the code says dy, ea and `dy > minOfCurrDay`. I will rename at the members themselves: Date and Shifts on CalendarException, StartMinute and FinishMinute on WorkShift, Exceptions and StandardShifts on Calendar. I will also point the vector properties at VectorConstants.IndexVector, IndexArray, NegatedIndexVector and NegatedIndexArray, which means adding a using for Drarotro.Internal. I considered a lighter route: wrapper properties, or local aliases like the existing `WorkShift[] ea = calendarException.ea`. That would leave two names for the same data and keep the unclear ones visible everywhere else. Renaming at the source makes every call site read clearly in one move. I will keep the local variable names (ea, em, el, flag2 and so on) for now so the control flow stays visibly the same.

This has to be a pure rename, so I need to watch the places where meaning depends on exact comparisons. The full-day test is `FinishMinute < 1440` and `FinishMinute - StartMinute != 1440`. The late-start test is `StartMinute > 0`. The covering-shift predicate keeps its strict `FinishMinute > minOfCurrDay`. The exception filters keep `>=` against the day or the input's Date. In getCalendarIntervalShifts, the shifted WorkShift is still built as num5 plus the start and num5 plus the finish. The cache comparer must still check exception count first, then the seven templates, then each exception's Date and Shifts. The hash must still mix 1440 * i with each start and finish. No operator or bound changes anywhere.

Other code depends on these names and has to move with them. The VectorConstants initializer loops over and loads from the Calendars.nl and Calendars.nm arrays while allocating IndexArray and NegatedIndexArray. It needs to fill and load from its own arrays, or the vectors the properties now return would not match. The Helpers relationship walkers read unclear fields on the schedule, activity and relationship inputs, and those get descriptive names in the same pass. Anything else that touches dz, ea, dx, dy, em or el probably needs a search before this builds.

Construction order matters for the renamed types. Tests and callers build a WorkShift from start and finish. They build a CalendarException from a date, its shifts and a flag. They build a Calendar with the weekly templates before the exceptions. The renames must not disturb those parameter positions.

A test should pin down getCalendarIntervalShifts over three days starting on a Monday, with a Monday-to-Friday 480–960 week and an empty exception on the Tuesday. It should expect numDaysInInterval to be 3 and exactly two shifts: 480–960 and 2*1440+480 to 2*1440+960. That checks that the exception replaces its own day and that day offsets still step by 1440. Tests on the helper mappings should confirm that actual dates map to minutes from base, with int.MaxValue when a date is missing and an exception when only the start is missing. They should also confirm that constraint packing and constraint equality and ordering behave as before.